The static state in the input manager is named as if it were per-instance. The frame-driver component, the "refreshing" guard, the context stack and the super-lock list all carry the same prefix the codebase uses for private instance members, while the singleton beside them uses the prefix for statics. This makes code like the Update guard or the lock checks easy to misread: it looks as if each manager instance has its own locks. The wanted outcome is that static fields follow the static naming convention, consistently with the cursor class, and that input behaviour stays exactly as it is.

Today InputManager keeps four pieces of static state next to sInstance: the component the engine drives every frame (mpFrameDriver), a flag set while a forced refresh runs (mpIsRefreshing), the stack of pushed lock contexts (mpContextStack) and the list of named super locks (mpSuperLocks). Elsewhere in the project the "mp" prefix marks private instance members; TextUI, for example, reaches sInstance.mpHoverTextID and keeps mpTexts per instance. So these names signal per-instance data. That matters here, because GetInstance can replace sInstance with a subclass while the frame driver stays the plain InputManager component. A reader who thinks the lock stack or the refreshing flag belongs to one instance gets the wrong picture of Update. Update runs UpdateInput and returns only when the flag is false, and that flag is raised around the explicit sInstance.Update() call and cleared in a finally block.

The fix I want is a pure rename to the "s" prefix already used by sInstance: sFrameDriver, sIsRefreshing, sContextStack and sSuperLocks. I am not making these real instance fields, even though the old names hint at that. Push, Pop, SuperLock, FreeSuperLock, CleanInputLocks and IsLocked are all static. The lock state has to outlive a switch of sInstance between input types. The refreshing guard has to be visible to whichever object's Update the engine calls. Moving any of it onto an instance would change behaviour, so only the names change.

Every use site has to follow: the lazy creation of the "InputManager" GameObject in GetInstance, the fallback that assigns the frame driver to sInstance, the refresh wrapper and the Update guard, the clear in OnLevelWasLoaded, the context and super-lock methods, and the three escape/menu/aid checks that refuse input while any super lock is held. The logic stays the same everywhere. IsLocked still returns true whenever a super lock exists. Otherwise it compares lockNumber > Peek() only when the stack is non-empty. Pop still ignores an empty stack.

I'm doing the same rename on Cursor's static listener and system-cursor flag so the two input-facing classes agree. In the same cleanup I'm dropping accessors that existed only for tests, such as Cursor.GetText, TextUI.GetVisibleTexts and the ActionManager skip queries. Tests now read private fields through the Field<T> reflection helper by string name. That is the one real hazard of this rename. The compiler catches direct references, but a test that reads "mpContextStack" or "mpSuperLocks" by string would fail only at run time. I need to search the test project for the old names as strings, not just as identifiers.

Other edge cases are small. Private static fields are not serialized by Unity, so no scene or prefab data depends on these names. Subclasses can't reach private fields, so renaming them can't break an override. Any subclass code that should touch the lock state still needs a look, since it must go through the static methods.

For tests, the existing input and event suites should keep passing unchanged apart from the reflection lookups. I'd like one test to pin down the lock semantics across the rename. After Push with a context, a higher lock number is locked and a lower or equal one is not. A SuperLock blocks everything, including IsEscapePressed, until FreeSuperLock releases it. CleanInputLocks clears both the stack and the super locks. A forced refresh should also leave the refreshing flag false afterwards.